Tidy up this file. It carries `using` directives for `System.Threading` and `System.Security.Principal` that nothing needs. The reverse DNS check also uses a misspelled, redundantly initialized local flag. Cleaning this up makes the code easier to read and search, and the connection status it reports must not change.

The reverse DNS block in the status-gathering code declares `bReverseLookuSuceeded` and sets it to false. The next statement immediately overwrites it with the result of `m_QBConn.ReverseLookup(HostName)`, so the initial assignment is dead. The name is also misspelled, which makes grepping for it awkward. I'll declare and initialize the flag in one step from `ReverseLookup` and rename it to `bReverseLookupSucceeded` everywhere it appears. The behaviour stays as it is: on a false result it falls back to `IsLocalMachine(HostName)`, and the outcome is stored in `m_ConnStatus.ReverseIPLookup`. The whole block is still guarded by `HostName.Length > 0`.

I'm also dropping the `System.Threading` and `System.Security.Principal` imports. I should confirm with a build that no type from either namespace is used elsewhere in the file. Since this is a pure refactor, existing tests of `ReverseIPLookup` should pass unchanged, both when the lookup succeeds and when the host is the local machine.